When a subject's lesson plan has fewer rows than the schedule's page count, events near the end of the semester silently disappear from the generated plan, and the empty slots are left blank. Events should keep their place, and the extra slots should be filled with an end-of-semester review entry. Event-slot detection for the subject also needs to use the subject value already worked out for the row, not the raw column text.

Today, while reading the schedule rows, I mark a row as an event slot when RS[5].ToString().Contains(subclass). I want that test to use p_subj2b, the subject value the code already has at that point, so detection follows the same subject data as the rest of the row handling. I should still check how p_subj2b is built, to confirm it holds what the raw column held for this purpose. Later, each event is inserted into a_dan and its parallel lists at the position stored in pn_index. When that position is past the end of a_dan, Insert throws, the catch drops the whole event row, and rc moves on. So any event scheduled after the last lesson row is lost.

My fix is to pad all ten parallel lists (a_dan, a_nae, a_chasi, a_page, a_bigo, a_jujae, a_spi, a_sungch, a_young, pp_subjg) together until a_dan.Count reaches pagecnt, before the insert loop. Each filler row is a "학기말 총정리" entry with chasi "1/1". This fills the blank tail of the semester with something useful, and event positions up to pagecnt become valid. I would rather do this than grow the lists inside the catch, because the lists have to stay the same length as each other. The catch remains for a missing sa_dan entry, so I am updating its comment to say that. A test should use fewer lesson rows than pagecnt with a late event, and check that the event lands at its slot and the filler rows fill the rest.